When a page lists files or directories with an empty search pattern and asks for a recursive listing, the recursive flag is ignored. Only the top level comes back. Nested entries should be included, the same as when a pattern is given, so that scripts can walk a whole tree.

The file and directory listing methods branch on `String.IsNullOrWhiteSpace(searchPattern)`. When a pattern is present, they pass it to `Directory.GetFiles` or `Directory.GetDirectories` along with `SearchOption.AllDirectories` or `TopDirectoryOnly`, depending on `recursive`. The blank-pattern branch calls the one-argument overload, which only looks at the top level. As a result, `recursive` is silently dropped for an empty pattern. I keep the existing shape and make the blank branch call the three-argument overload with "*" and the same `SearchOption` choice. That way both branches honour `recursive` in the same way.

The test should go through the script API. It builds `tree/sub/deeper` plus `tree/sub/leaf.txt` and calls `getFiles` and `getDirectories` with an empty pattern and recursion on. It should find leaf.txt among the files and both "deeper" and "sub" among the directories. Without the fix, only "sub" would appear and no files would be found.